Exporters across the migration code set item result codes with bare numbers: 201 for an item that already exists and 500 for a failure. The meaning is hidden, and any typo or drift between exporters goes unnoticed. These outcomes should be expressed by name, consistently everywhere.

In this rule exporter, the already-stored branch sets itemResult.Code to 201 with reason "Already exists". Success stays false there, so nothing is saved and no counter moves. The exception path increments statistics.OtherExportFailure, sets 500, stores ex.Message and calls Save(true). The same literals are scattered through the calendar, address book, task, note, message, GroupWise, SharePoint and team planner exporters. The comments around them keep having to explain what 201 means. I want named values on ItemResult, RESULT_SUCCESS_EXISTS and RESULT_FAILURE, and every exporter should use them.

I'd rather keep these as constants than turn Code into an enum. Code is probably persisted and read as an integer elsewhere, so the stored values must not change. The constants have to equal 201 and 500 exactly. A test should pin that, so old results and any consumers comparing numbers still agree. All exporters need the same swap. Any other remaining literals, such as a plain success code, still need a look, and behaviour otherwise stays identical.